UIManager and several neighbouring classes still carry meaningless member names: OnBecam, a field called o, text1 through text6, Cold/Cold1/Cold2, SetYourFautrue and NoNameFunction. Nobody can tell from the name what these members do, which makes the start-up audio mute and the level slider labels hard to follow. Rename them to say what they do, with no change in behaviour.

At start-up UIManager sets GameManager.audioType to Mute, plays the BGM, and schedules OnBecam after 0.5 s with Invoke. OnBecam sets a field named o to 1 and puts audioType back to Nomal. Neither name says that this ends the start-up mute. I'm renaming the method to EndStartMute and the field to startMuteOver. The risk is that Invoke looks the method up by a string. If I rename the method and forget the string, nothing fails at compile time, but audio stays muted forever. The literal, the method and both existing comments have to change together. I also need to look for any other string references to OnBecam, and any readers of o, before I remove the old names.

The same cleanup covers the other files. text1–text6 become levelSliderText1–6, which touches the field declarations, the Find assignments, the label update and updateEndPanelSlider. Cold/Cold1/Cold2 become CoolDownSendAnalytics variants named after the flag each one sets. PauseManager's Cold gets the same treatment. DrawLine's SetYourFautrue becomes InvokeDrawCallBack. GameManager.NoNameFunction becomes GetCurGradeStarCount, so its callers elsewhere have to be updated. The coroutines may also be started by string through StartCoroutine, so I'll search for that as well. The test to run: start a scene and confirm sound returns after about half a second, and that the level labels still read correctly.